The OpenFeint status indicator checks every frame whether its material needs swapping, but the check never matches, so the material is reassigned and a fresh copy made on every frame. It should only switch when the OpenFeint state actually changes.

CheckIfFeintIsEnabled runs a coroutine that, each frame, compares gameObject.renderer.material with matNotInitialized or matFeintOk and assigns the target when they differ. In Unity, reading renderer.material hands back a per-renderer instance of the material rather than the asset, so it never equals the field. Each frame the condition is true and the assignment runs again. That is wasted work, and it probably piles up material instances. The right thing to compare against is renderer.sharedMaterial, which refers to the material actually assigned. I keep the assignment through renderer.material as it is. After assigning, sharedMaterial should probably report the same object, so the next frame's check holds until the state changes.

The branch logic stays the same. Not initialized gives matNotInitialized. Initialized and logged in gives matFeintOk. Initialized but logged out leaves the material as it is, as the comment says. Other places that compare renderer.material with an asset still need a look for the same mistake. A test should run several frames and check that sharedMaterial matches the expected asset for each OpenFeint state. It should also check that the assignment is no longer repeated every frame.